End-to-end route finding misses routes: the walk from the start deliverable does not seem to follow every output of each element, so branches leading to the end deliverable go unreported. Start and end deliverables also need storage in the finder itself. Route results should be complete.

TraverseRoutes adds the current element to colToHere and sets E2ETraversed so a loop is walked only once. It then recurses into each element of objStart.Next(True). When that list is empty it falls to the Else branch, which is probably where a finished route is recorded. My guess is that Next(True) returns a narrower set than all outputs, which would explain missed branches. I'll switch to OutputsAll(True) and use it for both the Count check and the For Each, so the leaf test and the loop see the same set. I still need to check that the True argument means the same thing for OutputsAll as it does for Next.

The StartDeliverable and EndDeliverable properties need backing fields in this partial class, so I'll declare mobjStartDeliverable and mobjEndDeliverable. A test should build a map where one element has two outputs, with only one of them counted by Next. It should assert that both routes are found, and that a cycle still ends the walk.